The unit card code is hard to read. When a unit is summoned, the spawned unit is held in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so it is easy to confuse the new unit with the card itself. The cooldown mask code also carries explicit casts that add clutter. I want this tidied so the summon and cooldown logic reads plainly. Behaviour must not change: the same unit spawns and is recorded, and the mask uncovers at the same rate.

When a card is played, the code instantiates the prefab from "Unit/" plus the id in `GameManager.unitBattle[typeOfCard]` and adds it to `GameManager.AllUnit`. It stores the result in a local called `gameObject`, which shadows the inherited property. I'll rename it `unit`. The rename is mechanical, but I need to check that every later use in that method refers to the spawned unit and not to the card. The mission counting after it keys on the id, so it is unaffected. This matches the same cleanup in SystemUnitController and SystemUpgradeController, where locals get descriptive names, and in SystemUnitController redundant casts go.

The riskier part is dropping `(float)` in `CountTime` and `CountTimeStart`. The cast is only redundant if `timeCooldown` or `count`, and `timeCooldownStart` or `countStart`, is already a float. If both sides of either pair are ints, removing the cast turns the clip value into integer division, and the mask would stay put until the count hits zero. So before I touch those expressions I have to confirm the field declarations, and if they are ints I'll keep the cast instead. A test should pin the documented case: a 30-second cooldown with count 15 gives a ClipRect y of -0.5. It should also check the start-cooldown mask at a midpoint, plus the reset when the count reaches 0.